Closing room charges (ChotTienPhong) and the CheckThoiGian count should be able to work on one chosen student, not only on the whole semester. Through the API path, the ID_svs argument is passed to the SQL procedure but is never sent to the API. So a single-student close or check over the API probably acts on everyone, and can overwrite other students' charges.

In ChotTienPhong_DataAccess, the direct SQL branch of CheckThoiGian already passes ID_svs as a parameter to STU_KTX_TienPhong_CheckThoiGian. The API branch builds its query string from Hoc_ky_chot and Nam_hoc_chot only. ChotTienPhong has the same gap: its API URL carries Tu_ngay_thu, Ngay_chot and the semester, but not ID_svs. The simplest fix that matches the SQL path is to append "&ID_svs=" & ID_svs to both URLs. I am not adding a separate per-student endpoint. I still need to check how the API endpoint reads an empty or Nothing ID_svs. It should treat that as "all students", as the existing whole-semester calls do.

The test should pin down several things. A close of student 2 alone, from 1 December, should return 1. It should change only that student's charge to 1/500000 and leave student 1 at 4/1900000. After student 1 is locked, CheckThoiGian filtered to sv2 should return 1 while the unfiltered call returns 2. A later close from 1 November over everyone should still recompute student 2 only.